The board controller uses an unclear field name, jkBoardNo, for the fixed board number 13. The same number is also typed out as a bare literal in one query call, so the two can drift apart. The region label above exelboard reads "Exel Upload Log". It should name the feature correctly. This is part of a wider naming cleanup across the back-office controllers. Behaviour must stay exactly the same; only readability and consistency should improve.

Today ccController keeps a field jkBoardNo set to 13. The "jk" prefix says nothing about what the board is. The board-listing action already passes jkBoardNo.ToString() as "bmno" into oHT. Yet the "board.bmos" call right after it passes the literal 13 rather than the field. The write action uses the field for the "board.bmos" lookup and for ViewBag.bmno. So the same board identity appears two different ways, and changing the field alone would leave the listing's "board.bmos" call pointing at 13.

I'm renaming the field to employeeBoardNo. I read the board this controller serves as the employee board, but that is my inference, so the name is worth confirming with whoever owns the board setup. I'll also replace the stray 13 with the field, so the board number lives in one place. I'm keeping it as an instance field rather than turning it into a const or config value. That keeps the change a pure rename with no change in type or lifetime. Moving it to configuration would be a separate decision.

The region around exelboard gets the label "Excel Download Log", which fixes the spelling and names the feature as I understand it. The action name exelboard stays as it is, since routes and views probably depend on it. I'll grep for any remaining jkBoardNo references. Views reading ViewBag.bmno are unaffected because that key doesn't change. A quick check should confirm that the listing and write pages still load board 13's openings and posts exactly as before.